The SLS activity event pool shares a single queue between request threads that enqueue activities and the background flush loop that dequeues them, and there is no synchronization between the two. Under load this can corrupt the queue or lose activities. An empty queue also raises an exception on every pass of the loop. Activities should be queued and drained reliably without that noise.

Right now `_feePeriodActivities` is a plain `Queue<Activity>`. `Enqueue` writes to it from request threads while the flush loop calls `Dequeue` on it, and nothing locks either side. `Queue<T>` is not thread-safe, so concurrent access can leave its internal state inconsistent and drop items. On top of that, `Dequeue` throws `InvalidOperationException` whenever the queue is empty. The loop's catch swallows that exception and carries on, which means control flow runs through exception handling in the common idle case.

I'll switch the field to `ConcurrentQueue<Activity>` and replace the call with `TryDequeue(out var periodActivity)`. Wrapping the existing queue in a lock would also work. The concurrent queue is simpler, though, and it removes the throw-on-empty behaviour entirely. When the queue is empty, `TryDequeue` leaves `periodActivity` null, and the existing null check already handles that case. The enqueue side probably also needs a look to confirm it calls `Enqueue` on the new type without change. A test should enqueue from several threads at once while the loop drains, and then check that every activity reaches the flush with none lost.